The ad tests are headed by comments such as "Job 1" through "Job 6". These refer to a numbering scheme that means nothing to someone reading the tests today. The same kind of labels appear in the other test classes, and some tests there are even named after them, like "GameServices_Job". The test suites should stand on their own, with each test described only by its own name and content.

In AdsTests, each [Fact] is preceded by a "// Job N" comment numbered 1 to 6. These run from Ads_BootInitialisesWhenReadyAndServesBannerInterstitialAndRewarded through Analytics_ScreenReachesBothServices. The numbers carry no meaning within the file. The test names already say what each test covers, for example BannerCollider_CoversShownBannerAndShrinksWhenHidden. Swapping each number for a prose comment would only repeat the method name, so I delete the comments. Test bodies, helpers and attributes stay untouched, so behaviour is unchanged.

The same cleanup is happening in the sibling test classes. SceneToolsTests loses its "Job" and "Jobs 7 and 8" markers. FrameworkTests keeps its section headings but drops the "1." to "7." numbering. In SceneTests, comments that explain something keep the explanation and lose only the "Job N:" prefix. ServicesTests has methods literally called GameServices_Job, PopularityData_Job and RateMe_Job. Those get descriptive names, since a test name shows up in runner output. No new test is needed. The suite should still compile and pass as before, and a quick search for "Job" across the test files should find nothing left over.